The list repository no longer builds against the current data model. The contact dropdown query eager-loads organization navigations under names the Organization entity probably no longer exposes, and the file imports namespaces it does not use. I want the file to compile again. The contact dropdown must still return the same contacts, filtered by the account's parent id, so the dropdown keeps working.

The contact dropdown query starts from _context.Contacts with AsNoTracking. It includes Organization three times, each followed by a ThenInclude: one for OrganizationPhones, one for OrganizationLogs and one for OrganizationNotes. It then filters on UserId == parentId and projects into ViewContactDropdownDto. The include chain probably breaks because the Organization entity no longer has an OrganizationPhones collection and now calls its notes collection Notes. I'll drop the phones include, keep the logs include, and point the notes include at Notes. The Where filter and the projection stay as they are. Since the query ends in a Select, EF Core probably ignores these includes anyway. I could remove them all, but I'll keep this to the minimum so the query's shape stays recognisable. I should still check whether the projection reads anything from phones or notes.

I'll also remove the usings for DTO.Common, MapperProfile.Contact, ActivityRepo, Utils.Constants, Services.Sinch and DTO.SinchDtos. Some of these namespaces may no longer resolve, and none of them look used here. I still need to confirm that no type from them is referenced further down the file. Other repositories need the same kind of compile fixes, so the whole project has to build before I'm done. A test should check that the dropdown returns only contacts whose UserId matches parentId, with organization data intact. It should also check that a contact with no organization still appears.